On the refund page, loading one sale and then another carries the previous sale's refund total into the new one, so the summary shows a wrong, growing refund amount. Each loaded sale should start from a zero refund. Clicking a product row should also select it reliably.

When a sale code is loaded, the page fills cart_original and cart_backup from GetSaleDetails, binds ProductsDG to cart_original and calls UpdateSummary. It never clears refundAmount, and the existing comment there already admits this. Any refund built up against an earlier sale therefore leaks into the next one, and the summary is wrong from the start. The simplest fix is to set refundAmount to zero at that load point, before UpdateSummary runs. I could try to work the total out again from the cart, but the load is the one place where the new sale's state begins, and the field should start clean there. I still need to check whether anything else that UpdateSummary reads needs the same reset.

Separately, clicking a product row does not always select it. This is probably because a button inside the row, which BtnDgClick_Click handles, takes the click first. I'll add a PreviewMouseLeftButtonDown handler that sets the DataGridRow's IsSelected. The grid's XAML row style has to hook it up. A test should load a sale, apply a refund, load a second sale, and confirm its refund shows zero.